When the duplicate list is exported to XML, each visible cell's value is written raw between tags built from the column header. A value that contains characters like <, > or & (common in file paths or names) produces a malformed file that other tools cannot parse. Exported cell values should come out as well-formed XML text while keeping the same tag layout.

Right now the writer loops over rows and columns of `gv`. For each visible column it builds one line: a string-table prefix, then the header text with one string-table substring stripped, then a string-table separator. After that comes the raw `gv[column, row].Value` passed as an object into `Operators.ConcatenateObject`, and finally a closing prefix, the same stripped header and the separator. Nothing touches the value, so any markup-significant character in it lands in the output unescaped and breaks the document. The fix belongs on the value. I convert it with `Conversions.ToString` and pass it through `System.Security.SecurityElement.Escape`, which escapes <, >, &, " and '.

I am not building the document through an XmlWriter here. That would mean reworking the tag construction, which depends on the header-stripping rule and the string-table pieces, and the comment says both tags must get the same removal. A one-call escape leaves the tag text exactly as it is. Edge cases: a null cell value should still export as an empty element, so I need to confirm that `Conversions.ToString` gives an empty string for it and that `Escape` accepts that. Headers are still written unescaped, and the column names probably need a look too. A test should export a cell containing `a<b&c` and check that the file parses and the value reads back unchanged.